Several spots in the form code, and a couple in other helpers, create a local variable that is used only once on the very next line: a delegate for the progress-text update, the message ID in WndProc, and the WParam value in the setting-change handler. This makes the code noisier than it needs to be. Tidy it up so it reads more directly, with no change in behavior.

In the uninstall path, the code binds progressDialogForm.UpdateText to a ProgressDialogForm.UpdateStatusTextCallback local and then hands it to Invoke with false, false and Properties.Resources.Uninstalling. I can build the delegate inline inside the Invoke call. Explicit construction is needed anyway, because Invoke takes a Delegate and can't convert a bare method group, so the local saves nothing. In WndProc, theMessage only copies msg.Msg for the switch. In the WM_SETTINGCHANGE case (0x001A), wParam and settingChange only exist so msg.WParam.ToInt32() can be compared to 0x3002 before ResizeColumns is called. Both can be read straight from msg.

Dropping those switch-case locals has a small extra benefit: a variable declared in one case is in scope for the whole switch body, so a later case could clash with it. The same cleanup fits elsewhere. The cookie-splitting code builds a one-element array through a temp, and getTrustedIssuer stores the registry result in a temp just to return it. There is no new logic to test. What a check should confirm is that the Uninstalling text still appears, status messages still dispatch, and rotating still resizes the columns.